Several data-handling problems need fixing together. New key columns are created with the String data type, so the editor cannot treat them as keys. Explicit row values fail outright when a column name repeats. Duplicating a script with its model parameters copied probably writes the copied row under the wrong script name. A step's parameter values are loaded in no defined order. Keys should be typed as keys, a repeated column should keep its last value, copied model parameters should belong to the duplicate, and parameter values should follow the method's parameter order.

Today `_keyColumnDataType` is `DataType.String`, so every key column is created as a string column. Elsewhere `ToSystemDataTableObject` already maps `DataType.Key` to an `EditorKeyItem`, so key columns should carry that type. I'll change the constant and the doc comment on the key-column creator. Existing databases may still hold key columns typed as String; whether those need migrating still needs a look. The explicit-row-value builder calls `Dictionary.Add`, which throws on a repeated `ColumnName`. Switching to indexer assignment means the last value in the list wins, and I'll update the comment to say so.

In script duplication, when both `addToModelParameters` and `copyModelParametersContent` are set, `CopyModelParametersRow` receives `name`. It should receive `duplicateScript.Name`, which is the name the new script actually has. That is probably not always the same as `name`, and passing it ties the copied row to the script that really exists. The step loading query includes `ParameterValues` with no ordering. EF Core's filtered include allows an `OrderBy` inside `Include`, so I'll order by `MethodParameter.Position`. Sorting after loading would be the other option, but then every consumer would have to do it. The nested `MethodParameter` navigation must be translatable in that ordering, so I'll check the generated query.

Alongside this, `ToObject` parses `Unsigned` as `uint`, while `ToSystemDataTableObject` uses the ulong range. It should parse `ulong` so large values survive, and that comment gets updated too. Tests should cover five things: a newly created key column has `DataType.Key`; a repeated column name in explicit values keeps the last value without throwing; a duplicated script's model-parameter row exists under the duplicate's name; loaded parameter values come back in parameter position order; and an Unsigned value above the uint range converts correctly.